Some local variables in the bus and node actors carry names like `t`, `object2` and `message2` that say nothing about what they hold. This makes the SOVD-to-ISO 15765 lookup and the node-refresh logic hard to follow. The task is to rename them to descriptive names without changing behaviour.

In `AdapterNodeListerActor`, a variable named `t` holds the protocol type used to look up a node id in `nodeMap`. It is `ProtocolType.Iso15765` when the bus is SOVD, and otherwise the bus's own protocol type. If the lookup fails, the method returns null, so the bus drops out of the progress count. The name `t` hides that this value is the protocol under which node ids are keyed, and that it may differ from `busActor.Key.ProtocolType`. That difference matters a few lines later, where the switch still dispatches on the real bus protocol type. I call it `nodeProtocolType` so the two values stay clearly apart.

`Iso15765BusNodeWriterActor` has the same issue with `object2` and `message2`. They become `physicalAddressNodeId` and `removeNodeMessage`. These are pure renames: no logic, condition or message content changes. I still need to check that no other local in these scopes already uses the new names. Existing tests should pass unchanged. Nothing new needs pinning down, apart from confirming that SOVD buses still resolve through the ISO 15765 entry in `nodeMap`.